The shared enums in the common library carry many duplicate alias members that point at other members. Examples are DATA_MODE.NEW and ADD pointing at REGIST, and CONTACT_TYPE.COMMON pointing at COMPANY. These aliases make switch statements confusing and can produce duplicate-case problems. I want each value to have exactly one name. Every caller, including the notice board view model, must use the canonical names so the project still builds and behaves the same.

In the notice view model, the action that prepares a new board item sets WRITER and NAME from Variables.Owner and then calls SetVisibility(false, EnumVars.DATA_MODE.NEW). SetVisibility has a case for DATA_MODE.NEW that shows ModifyVisibility and RegistModeButtonVisibility and collapses ReadVisibility. NEW is only an alias of REGIST. Once the aliases in DATA_MODE are dropped (NEW and ADD go, VIEW = READ stays), this code no longer compiles.

I'll switch both spots to DATA_MODE.REGIST. Because NEW and REGIST had the same underlying value, runtime behaviour should not change. I'll also check that SetVisibility has no separate REGIST case, since two REGIST cases would be a compile error. The same renaming has to happen wherever the removed aliases are used, for example ContactArgument's ADD becomes REGIST and CONFIRM_TYPE.BY_DELETE becomes REMOVE. The rest of the solution should be searched for leftover alias names. A test should confirm that a new notice still enters edit mode with the register button visible.